The ad control piles up duplicate event subscriptions. Loading it more than once leaves several window visibility handlers. Calling StartAds twice without StopAds doubles the new-ad handler. Opening the click-through popup again before it closes doubles its Closed handler. A control removed from the page stays hooked to the window. StartAds also forces the ad height to 100, ignoring a height the app set or the control measured. Handlers should stay single, and a given height should be kept.

Right now UserControl_Loaded subscribes Current_VisibilityChanged to Window.Current.VisibilityChanged on every run, and nothing ever unsubscribes it. A reloaded control therefore reacts to visibility changes once per load. A control taken off the page is still referenced by the window. StartAds adds torbeNix_NewAdAvailable on each call, and only StopAds and Dispose take it off. The popup gets popup_Closed added each time the viewer opens. Separately, StartAds sets _adSpaceHeight to 100 unconditionally. That discards the host value and the ActualHeight captured in Loaded, even though the width already uses a fallback guarded on zero.

I'll add an Unloaded handler that removes the visibility subscription, so Loaded and Unloaded pair up. For the ad and popup events, the simplest idempotent form is to remove the handler before adding it. Removing a handler that isn't attached does nothing, so this needs no tracking flag. For height I mirror the width: use 100 only when _adSpaceHeight is still zero. That covers StartAds running before Loaded. The same pattern exists in the sibling controls, so they all get the same fixes and comment updates. The Unloaded handler also has to be wired to the control's Unloaded event, probably in the markup, and that still needs a look.

Tests should pin down several things. Loaded twice, then one visibility change, fires one handler. After Unloaded, the handler no longer fires. StartAds twice delivers each ad once. A preset AdSpaceHeight survives StartAds, and an unset one becomes 100.